The combat simulation in the Evolve.Sim namespace uses terse abbreviations that make the file hard to read. Its private per-unit combat state class is named with a two-letter abbreviation that appears in nearly every method signature. A few locals are also cryptic: the awakening multiplier and the Sylvanie tier count. New contributors have to guess what these names mean. The wanted outcome is the same behaviour with self-describing names. Combat results, event order and the replay hash must not change at all, so this is a pure readability cleanup.

The simulation keeps each fighter's live state in a private nested sealed class called CU. It has Id, Team, Hp, Mana, Cell, the windup and burn fields, Target, and so on. That class is the currency of the whole file. It is the element type of _units and _grid, the type held by the PendingHit struct's Src and Dst, and the parameter or return type of Create, ApplyItem, Step, ReleaseAttack, AttackInterval, AcquireTarget, Attack, ChainLightning, Cast, Deal, Kill, Heal, GiveShield, Stun, Blind, ApplyBurn, MoveTo, LeapNear, MoveToward, Emit and Note. It also appears in several scratch lists such as near, targets, others, victims and friends. "CU" gives no hint that it means a combat unit. This is worse because the file also uses a separate Unit type (Unit.StatPct, Unit.AbilityPct, s.Unit) for the roster-side unit.

I'll rename the class to CombatUnit and update every place that mentions it. Those places are the field types, including its self-references WindupTarget, BurnSource and Target, every method signature and every local declaration. I am not introducing a wrapper or alias. A using alias would leave two names for one thing, and the class is private, so the rename cannot leak outside the file. The compiler will catch any spot I miss. Because the class is nested and private, nothing else in the project can refer to it, so no other file needs touching.

While I'm in there, two locals deserve the same treatment. In Create, awkPct holds 125 when the unit is awakened and 100 otherwise, and it scales MaxHp, Ad and AbilityPct. I'll call it awakenedPct. In ApplySynergies, sy holds the Sylvanie tier from Tier(team, Origin.Sylvanie). A tier of 2 gives a 130 % attack speed multiplier and +2 RegenPct, and any other positive tier gives 115 %. I'll call it sylvan. Both are pure local renames. The arithmetic, including the left-to-right integer division order in the MaxHp and Ad expressions, stays exactly as written. Reordering those divisions would change rounding.

One edge case to respect is that the renamed locals must not shadow anything. There is already a local named iron for the Fer tier, and sylvan collides with nothing in that loop. I'm deliberately leaving other short names alone: u, e, t, n, best, bestD, and list. Those are idiomatic loop or parameter names, and widening the scope invites behavioural slips. The French doc comments stay as they are; this change is only about identifiers.

Since this should not alter behaviour, I need to make sure nothing keys on the type name. Emit folds only the event type, the Ids and the amount into the hash, not any type name. So the hash should be unaffected. Still, reflection or serialization elsewhere would probably be worth a quick search, though a private nested class is unlikely to be referenced that way.

For verification, the key check is determinism. A test should run a fixed set of spawns with a fixed seed and compare the final hash and the recorded replay events against values captured before the rename. The awakened path needs coverage, with an awakened unit's MaxHp, Ad and AbilityPct at 125 %. So does a team with Sylvanie at tier 2, to confirm the 130 % haste and +2 regen still apply only to Sylvanie-origin units. If existing tests already pin the combat hash, they should pass unchanged.